The static helpers in this namespace (Valid, Normalize, Authorized, Next) call their character-index parameter just "c". The name is cryptic and reads inconsistently next to mask, state and control. Callers and reviewers should see plainly that the value indexes Characters.

Each of the four helpers takes a one-letter parameter c. It is checked against Characters.Length, and character zero is the only one whose low mask bit survives normalisation. Next toggles that bit when the character is zero and control is zero. Every other character collapses to 0. The logic is fine, but c tells a reader nothing. Every other parameter has a descriptive name, so c is the odd one out. I'm renaming it to character in all four signatures and bodies, and leaving the types untouched: byte in Valid and Authorized, int in Normalize and Next.

This is a pure rename, and I'm not touching the behaviour. Callers that pass arguments by position don't care. Any that use named arguments, as in c: something, would break, so I still need to search the project for those. No new tests are needed. The existing cases for Valid, Normalize and Next should still pass as they are, with one exception: any test that uses named arguments would need the new name.